The setup test class repeats itself. Two tests each spell out the same inline table of games: the folder, the program name and the registry path for The Moon Project and for Lost Souls. Two helpers each build the same path under the temp directory for a folder and a file with backslashes. If a game entry or the path rule changes, every copy has to be edited by hand, and one copy can easily drift from the others. Each of these should be defined once so the tests stay consistent. Test behaviour must not change.

At the moment two tests loop over an inline array of string triples: one checks that the OPX executables and `Levels.wd` are fixed and copied, the other checks the German update path. Each triple holds the game folder ("TMP" or "LS"), the program name ("TheMoonProject" or "LostSouls") and the registry constant `TMP` or `LS`. Separately, `fill` and `read` both build a path by combining `this.dir`, the folder, and the file with backslashes replaced by forward slashes. Nothing is broken. It is plain duplication, and the game table is the part most likely to drift if a third game or a renamed folder ever shows up.

For the game table I'll make a static readonly `games` field next to the `TMP` and `LS` constants and give it a short doc comment. That comment explains what each index means, which the bare arrays never did. It doesn't have to be declared after `TMP` and `LS`, even though static initializers run in textual order. Those are `const`, so order doesn't really matter here, but keeping them adjacent reads naturally. I'm keeping the jagged `String[][]` rather than bringing in a small record or tuple type. The loop bodies index with `game[0]`, `game[1]` and so on, and changing the shape would mean rewriting every assertion. That's a larger edit than the goal calls for.

For the path logic I'll pull the combine-and-replace expression into a private instance method `path(folder, file)` and have both `fill` and `read` call it. Inside those methods the local variable is also named `path`. In C# that's fine: the local shadows only the simple name, and the call goes through `this.path`, so there's no ambiguity. I considered a static helper, but it depends on `this.dir`, which is a per-instance random temp folder, so it stays an instance method. The replacement of `'\\'` with `'/'` must stay exactly as it is, since test file names such as `WDFiles\Levels.wd` use backslashes.

One thing to watch is that the shared array is mutable. A test could in theory write into `games[0][1]`. No test does that, and the loops only read from it, so I'll leave it as a plain array rather than wrap it.

No new tests are needed. The existing suite is the check: both loops should still assert the same executables, `Levels.wd` contents and copied files for TMP and LS, and `fill` and `read` should still resolve to the same locations. If every test still passes, the refactor has kept behaviour identical.